The documents window has two problems. Its database connection stays open when the user closes the window with the title-bar X instead of through the normal close path, so connections leak. Loading an order whose URGENT value is null throws an exception. Both should be handled gracefully.

Window_Loaded opens a connection that is meant to live as long as the window, and its comment says CloseWindow closes it. That only works when the window is closed through that path. If the window is dismissed any other way, such as the title-bar X or Alt+F4, the connection is probably never released. Instead of chasing every close path, I'll hook the Closed event in the constructor and call ConnectionString.CloseConnection(Connection) there, then update the comment to match. I still need to check CloseWindow. If it also closes the connection, the close could run twice, so CloseConnection has to tolerate an already-closed or null connection, for example when loading failed before the connection was assigned.

Separately, the direct cast (string)r["URGENT"] throws when the column holds DBNull. Using an `as string` cast gives null, which is simply not "Y", so Urgent becomes false. The other columns keep their hard casts. Tests should cover a null URGENT value and closing the window through each route.